The menu tests overlap with other suites in places and stop short in others. The worn-skin test only checks the shop's "Worn" mark after a restart. It never checks that the hero in an endless run actually wears that skin. The heart test claims a free heart twice, once from the shop's heart offer and once from the Get dialog, but never checks that the shop's heart counter is right after leaving that dialog. The menu tests should cover each path once and end to end, with no duplicate cases, so a failure points at one place.

The skin test reloads the save, opens the shop and asserts that "1002/Wear/Worn" is shown, then stops. That proves the choice was saved and the shop reads it back. It does not prove the game uses it, and the player cares about the hero's look. I will go back out of the shop with "Shop/Back", start an endless run with "MainInterface/Endless" and give it a second to spawn. Then I will check the texture of the first material on the SkinnedMeshRenderer under "Scene1GameStart/Hero/hero_01(Clone)". It should be "hero_01_red". This reads what is drawn rather than any saved flag. It depends on the hero prefab's clone name and the texture name staying fixed, so it is somewhat brittle, but it is the most direct check.

The heart test currently clicks "HeartOffer/GetHearts" and expects love 4 and "4" in the counter. Then it claims the Get dialog's first offer and expects 5. Both steps exercise the same free payout. I will drop the direct offer click and keep the visible offer checks (icon, "Hearts x1", "Free"). Then I will go through "Top/AddLove" to the Get dialog, claim "Get/Offer1/OfferGet1" and expect love 4. After "Get/GetBack" closes the dialog and the shop is open again, I will assert that "Hearts/HeartNum" reads "4". That pins that the shop's counter picks up a change made while another panel was on top, which the old order never tested.

I will also remove ReopeningTheShopReselectsTheSameTab. Its tab re-selection on reopen is probably covered elsewhere, but I still need to confirm that before deleting it. The same trimming is happening in the other suites: purchases go through the store's reply message, and overlapping cases are folded together. Both changed tests still end with NoErrors().